When the player finishes its frames, nothing the game saved in PlayerPrefs reaches the data folder. The next run on the same folder starts with the old settings, such as the options screen's sound volume and facility-name toggle. The player should end the way the application does when it quits, so those prefs are written out. It should also stop early if the game itself asks to quit.

Today Main starts StartUp, then loops for the number of frames given. On each frame it feeds taps, drags and typed text and calls Frame, and after the loop it returns 0. The engine is never told the application has ended. So whatever the game set through PlayerPrefs stays in memory, and a second run on the same data folder cannot see it. The loop also ignores a game that calls Application.Quit and keeps running frames after it. I'll stop the loop when Engine.QuitRequested is set, and call Engine.Quit once after the loop. The engine's quit path probably already saves the PlayerPrefs, so this needs a look. I'd rather the player go through that path than write the prefs file itself, so the saving rule lives in one place. The call after the loop covers both endings, the frame count running out and a quit the game asked for.

The header comment needs to say this. A test should run the options taps twice on one data folder. After the first run it should check that the playerprefs file holds the changed sound volume and the facility names off. After the second run it should check that the same button turned the names back on.